The mouse-click script works, but its names mislead anyone reading it. The object that receives drag and release events for the left button is stored in a field called rightClickedObject, although the right button is never involved. The variables and debug log for picking the frontmost sprite talk about sorting layer "IDs" when they hold the layers' render-order values, which are a different thing. I'd like the names, the comment and the debug text to say what they actually hold, with click, drag and release behaviour left exactly as it is, so the next person isn't misled.

The script tracks only mouse button 0. On the press frame it raycasts, stores the frontmost hit in frontmostRaycastHit, and sends "MouseDown" to that collider's GameObject, which it keeps in leftClickedObject. While the button is held, and on the release frame, it does not raycast again. It reuses the stored hit and sends "MouseDrag" and then "MouseUp" to the same collider's GameObject. That object is written into a field named rightClickedObject. The name is simply wrong: it is the object held under the left button. I'll rename it to heldObject. The field is private and nothing else in the file reads it, so the rename only touches the drag and release branches. leftClickedObject stays as it is.

Each SendMessage call passes the hit as (object)frontmostRaycastHit. The overload that takes a string, an object and SendMessageOptions already boxes the struct implicitly. The cast adds nothing, so I'll drop it from all three calls. The receivers get the same boxed GetFrontmostRaycastHitResult as before, so whatever the MouseDown, MouseDrag and MouseUp handlers unbox stays the same.

In GetFrontmostRaycastHit, the array and the running maximum are called frontmostSortingLayerIDs and frontmostSortingLayerID. What gets stored in them, though, is SortingLayer.GetLayerValueFromID(spriteRenderer.sortingLayerID): the layer's position in the render order, not its ID. The existing comment in the first search loop already says that IDs are only names and the layer with the highest value is chosen. The variable names contradict that comment. I'll rename them to frontmostSortingLayerValues and frontmostSortingLayerValue, and fix the comment that describes filling the arrays so it talks about sorting layer values and order in layer. The debug line "Frontmost sorting layer ID: " becomes "Frontmost sorting layer value: ". That is the one visible output change, and it only shows up when showDebug is on.

I considered storing the real sortingLayerID and converting it at comparison time, so the old names would become true. That would add lookups in both loops and spread the real meaning across the code. The value is what gets compared, so the names should follow the value. I'm also not touching frontmostOrderInLayers or frontmostOrderInLayer, because those already describe what they hold.

The selection logic must stay exactly the same. The first loop keeps the highest layer value using >=, or takes the first value when the maximum is still int.MinValue. The second loop only considers hits whose layer value equals that maximum, again uses >=, so the last hit with the top order wins ties. The order starts at int.MinValue, so a negative order on the chosen layer is still picked. frontmostIndex still defaults to 0. The assumption that every hit collider has a SpriteRenderer on the same GameObject stays as it is. The rename doesn't change any of this, but I'll check that every reference inside the loops is renamed consistently, so no comparison is left mixing an old name with a new one. Since no other file changes, anything outside this class is probably unaffected, though it's worth a quick search for the old field name.

A test should pin down that behaviour rather than the names. With overlapping sprites on different sorting layers, the one on the layer with the higher render value is chosen even when its layer ID is lower. Among sprites on the same layer, the highest order in layer wins, the last one wins a tie, and a negative order is still chosen. Another check should cover pressing on a sprite, dragging off it and releasing: the same GameObject gets MouseDown, MouseDrag and MouseUp.